The PPF class runs its data-changing SQL through the shared database helper with a command type that only says "text", not how to execute it. The PPF writes should run as plain statements, the way the bank, company, branch and deposit classes now run theirs.

In two places the PPF class initialises a database object, opens the connection and calls ExecuteQuery with mCommonGlobals.CommandType.Text and lsql. It then closes the connection and ignores the return value. Other classes pass NonQuery, Delete, eDelete, eSelect or TEXT for the same kind of call. These are mixed names for two intents: run a statement, or fetch one value. Those callers are moving to ExecuteNonQuery and ExecuteScalar. ExecuteQuery probably branches on this value, so Text may not reach the non-query path, and the older names may stop existing once the enum is tidied. That needs a look.

Both PPF calls discard the result, so ExecuteNonQuery fits better than ExecuteScalar. I still need to confirm that lsql in both methods is an insert, update or delete, not a SELECT. After the change I'll search the whole project for any leftover old CommandType members. A test should check that each PPF statement really changes rows in the database and leaves ErrorMsg empty.